Every dialog in the data source and editor forms builds its own OK/Cancel button row and its own caption-plus-control field rows by hand, with the same code copied into each. Dialogs should share a single definition of this layout, so that it stays consistent and is changed in one place.

This form's constructor creates an OK button wired to btnOK_Click and a Cancel button with DialogResult.Cancel. It puts them in a bottom-docked, right-to-left FlowLayoutPanel 34 pixels high and sets AcceptButton and CancelButton. AddField docks the control to fill and adds an auto-sized, left-anchored label followed by the control to tblFields. The editor dialogs, the merge dialog, the spreadsheet and database import dialogs and the custom property dialog all repeat this same block almost word for word. That is why I am moving it into a shared DialogLayout helper with AddOkCancel(form, handler) and AddField(table, caption, control). This form calls both.

I keep AddField as a protected wrapper, because this form's constructor calls it with captions such as "AIM server name". Controls.Add(tblFields) still comes before the buttons are added, so the docking order stays as it is now. A test should confirm that the dialog still closes with Cancel on Escape, runs btnOK_Click on Enter, and shows the fields in the same order.